In MobAnimation, the coroutine that waits for an animator transition before releasing the last created object can release the wrong object. If a newer object has been assigned in the meantime, it gets returned to the prefab buffer while still in use. Only the object that was pending when the wait began should be released.

Right now WaitTillTransactionToDestroy checks m_LastCreatedObject for null. It then polls m_Animator.IsInTransition(0) once per fixed update. After the wait it calls PrefabsBuffer.LetPrefabGo on whatever m_LastCreatedObject holds at that moment and clears the field. The field is shared state, and the wait can span many frames. Other code in the class probably assigns a new object there during that wait. When that happens the coroutine hands back the fresh object instead of the stale one, and the new effect disappears early.

I'll capture the object in a local at the start of the coroutine. After the wait I'll release and clear only if the field still refers to that same object. I considered always releasing the captured local. I'm rejecting that because whichever path replaced the field may already have released or reused the old object, so releasing it again could return it to the buffer twice. When the field has moved on, the coroutine does nothing. The old object's cleanup is then left to whatever replaced it, and that code still needs checking. A test should start the coroutine, swap m_LastCreatedObject before a transition begins, and confirm the new object stays alive and assigned.